In the offline-earnings handling of ApplicationController, the local variable holding the user info model is named `uiw`. The name is unclear and reads like a UI widget. It should be renamed so the code says what it holds. Behavior must not change.

When the server response has an `offlineEarning` above zero, the code stores `UserInfoModel.Instance` in a local named `uiw`. It opens the `RewardGetUI2s` form and sets its properties. It then calls `AddCoins` and sets `OfflineEarning` through that local. The name `uiw` is confusing next to `UIManager` and the reward UI, because it suggests a UI window rather than the user model. I plan to rename it to `userInfo`. The name matches its type, and the local's scope is small.

Only the declaration and its two uses need to change. `SetUIProperties` already calls `UserInfoModel.Instance.CurDiamonds` directly. I am leaving that call alone to keep this a pure rename, though it could use the local later. Nothing outside the block refers to `uiw`, so no other code changes. A test only needs to confirm that offline coins are still added and recorded once.